The SCP check page in the installer still carries placeholder names left over from the designer: the agreement checkbox is called checkBox1, its handler is checkBox1_CheckedChanged, and the four message strings are informationMessage1_Part, informationMessage1_Part_2, informationMessage2_Part and informationMessage2_Part_2. The click handler hooked to labelTitle is also named after a different label. These names don't say what they hold, so the page is hard to read and maintain. I want clear names that match their purpose. Behaviour and on-screen text should not change, and the UI tests that look up the checkbox by name must keep passing.

This page shows one of two warnings. One is for an existing SharePoint Column Protector Standard install, set by DisplaySCPStandardOnlyMessage. The other is for WorkBox under 1.7, set by DisplayWorkBoxWithSCPStandardMessage. Each one puts a title into labelTitle and a longer text into labelDescription. When the page opens, Next is disabled and the agreement checkbox is cleared. The checkbox's CheckedChanged handler then turns Next on when the box is ticked and off when it is not. None of that logic is wrong. The problem is the names. checkBox1 is the designer default. informationMessage1_Part and informationMessage1_Part_2 only tell you their order, not that one is a title and the other a description. And labelInformation_Click is actually wired to labelTitle.Click, which is misleading, because there is a separate labelInformation control on the page.

I'll rename by role. checkBox1 becomes checkBoxAgree and its handler becomes checkBoxAgree_CheckedChanged. The strings become scpStandardTitle, scpStandardDescription, workBoxTitle and workBoxDescription, so each Display method reads as title plus description for one case. The empty click handler becomes labelTitle_Click so it matches the control it is wired to. I could delete that handler and its wiring altogether, since it does nothing. But that is a separate cleanup, so I'll only rename it for now.

The checkbox has to be renamed everywhere it appears: the field declaration, the reset in the open path, the handler body, and the InitializeComponent block. That block covers construction, the property assignments, the event wiring and Controls.Add. The Name property string must change from "checkBox1" to "checkBoxAgree" as well. If it doesn't, anything that looks the control up by name will silently get a mismatch, and a test does exactly that. Moving the designer comment header to the new name keeps the designer file consistent.

I'll keep the message texts word for word, typos included ("installion", "Stanadard", "enviroment", "Workox", "procced"). Fixing them changes what users see, and it belongs in a separate change. The same goes for the checkbox's Location, Size and TabIndex, and for the labelTitle text set in the designer. None of them change.

Other code may still refer to the old names. That could be a .resx entry keyed on checkBox1, or another class reaching into the control. I need to search the project for checkBox1, informationMessage and labelInformation_Click before building. The string fields are private, so they are probably referenced only here. The control field is also private, but the test finds controls by their Name string rather than by the field, so the test has to be updated too.

For testing, the existing UI test walks the WorkBox-under-1.7 path. It asserts that labelTitle contains "WorkBox under 1.7" and that Next is disabled. It then looks up the checkbox by name, ticks it and expects Next to be enabled, then unticks it. I'll point that lookup at "checkBoxAgree". If it passes, that shows both the renamed Name property and the renamed handler wiring, since Next can only change state if CheckedChanged is still connected. The title assertion also confirms that workBoxTitle still contains "WorkBox under 1.7".